In the scientist entry finale event, the UFO loops use vague names. The loop variable is just `obj`, and the value computed by `Easing.Hermite` is called `deltaX` even though it is an absolute x position, not a change. Readers can misjudge what the code does. Rename these so the intent is obvious, without changing any behaviour.

Two coroutines walk the `ufo` collection. One sends "FlyOut" with `AerialEnemy.Dir.Left` to each UFO. The other, `UFOMovingIn`, interpolates between `UFO_START_X` and `UFO_END_X` using `myUfoProgress` and writes the result into each UFO's `transform.position.x`. In `UFOMovingIn` the interpolated value is named `deltaX`, which suggests an offset to add to the position. It is actually assigned directly as the new x. That mismatch is the real readability problem. The generic `obj` in both loops adds to it.

I'll rename the loop variable to `ufoObject` in both places, so the two loops read the same, and rename `deltaX` to `ufoX`. Changing the maths to fit the old name would alter behaviour, which I don't want. All the variables are locals, so nothing outside this class depends on the names. The nearby `foreach(GameObject g in go)` loop over enemy spawners doesn't touch the UFOs, so I'll leave it alone. There is no logic change, so I don't need a new test. A quick check that the UFOs still slide in and fly out to the left should be enough.